The props in the world's map chunks do nothing on the beat. The tree, the lamp's light and the flowers should each pulse with the music, which is job 59. On every beat the tree should swell, the lamp should brighten and the flowers should fade, and each should fall back before the next beat. The world is meant to feel rhythmic. A test should check that this happens on nearly every beat of a running game and that it keeps happening, not just on the first beat.

Today the chunk props only react to the hero. The lamp's glow switches on while he stands inside it and goes off when he leaves, and the existing lamp test covers that. Nothing in the world scene ties the tree, the light or the flowers to the beat, so I need to give them the game's beat tweens. That means a scale tween on the tree towards 1.2, a light-intensity tween towards 2 on a Light2D under the lamp, and a transparency tween towards 0.4 on a new flowers sprite. Each tween uses rise and fall curves, and random switch timing is off so every beat behaves the same.

The test has to run through beats uninterrupted. A run begins with a level-up, and later kills could bring more level-ups that pause the beats. So I turn off spawning, clear the enemies, and click through the level-ups. That click-through loop already lives in the skills tests, so I am moving it into the shared base as ThroughLevelUps, together with Top and Ready, rather than copying it. While I am there, InRun should assert the hero starts unhurt. Pooled enemies seem to be able to hurt him through their contact aura, which is why they get a DisableWhenWaitingInPool.

For the test I take the chunk nearest the hero and look up its props by name. Between each pair of beats I record six marks: each prop at its peak and each back at rest. The thresholds sit loosely around the targets, with the tree scale above 1.15 and then below 1.05, the light above 1.8 and then below 1.2, and the flowers' alpha below 0.5 and then above 0.9. I count the beats where all six were seen and stop after 8 beats within 8 seconds. I expect 7 or 8 pulses, because the first interval may start partway through a beat.